Several upload and drag behaviours in the file-center manager lose or misplace files. When the server refuses an upload and "delete local source" is ticked, the local file is still deleted. Renaming on upload can delete another local file that already bears the new name. A file chosen while a top-level list node is selected shows up in the tree, but the upload button does not deal with it properly. Dragging several files to another folder should move them on the server at once, not at the next upload. Each of these needs a test.

The upload tests cover renaming, automatic attachment and dragging, but not a refusing server, a clash between a rename target and a real local file, or a file chosen at the top of the tree. The drag test also expects the wrong thing. SeveralFilesDraggedMoveOnTheServerAtTheNextUpload asserts that right after the drag the server still lists x.jpg and y.jpg under A. The behaviour we want is that a multi-node drag moves them on the server immediately, so the assertion should check B. I'll rename the test to SeveralFilesDraggedMoveOnTheServerAtOnce and keep the later save click that checks the message.

For the refused upload, the upload code deletes the source whenever m_IsDeleteSrcFile is set and the file still exists, whatever UploadFileEx returned. The fix is to delete only when a file node came back. To test it without touching FileCenterServer, I'll put a small HttpListener in front of it. It forwards every request to the real server through WebClient, except that anything whose RawUrl contains "upload" gets {"success":false}. It finds a free port by briefly opening a TcpListener on port 0. There is a small window in which the port could be taken between stopping the probe and starting the listener, which is probably acceptable for a test. With cbDeleteSrcFile checked, the test asserts that the last message contains "成功上传0个" and that a.jpg is still the only file in the source folder. The listener has to be closed at the end so its background thread exits.

For renaming, the rename-copy step builds parentNode.Text plus a number and, if that path exists, deletes it before copying. That destroys a real local file when the user is uploading x.jpg and 根目录1.jpg together and x.jpg's new name lands on 根目录1.jpg. The fix skips numbers taken by other local files. When the source already has exactly the target name, it uploads the file as it is. The test covers both cases. First it uploads x.jpg with 根目录1.jpg and expects 根目录2.jpg and 根目录3.jpg on the server. Then it uploads 根目录4.jpg and expects that name kept. Last, it checks that the local folder still holds exactly x.jpg, 根目录1.jpg and 根目录4.jpg, ordered with StringComparer.Ordinal. That also confirms that the temporary renamed copies are probably cleaned up and no original is lost.

The top-of-tree case uses SetURL with two comma-separated roots and selects the "项目列表" node. It then calls btnSelectSingleFile_Click with the file dialog answered. The new node should be the second top-level node, red, titled x.jpg. The fix on the control side calls TransferNode on the node right after it is added. I pin the consequence: selecting that node and clicking btnSave produces exactly one message, not none or several.

The companion changes touch other areas with their own tests. SetPower no longer returns early for CanEdit, and a view-permissions test covers that. Number is incremented inside the rename loop, the image extension check is lower-cased, and the unhighlight call uses the colour stored in selectedNodes.

All new tests use the existing helpers: Local, Host, UI.Host, ChooseAndUpload and UI.Dialogs with IsMessage. They set "上传重命名" to "是" and "是否删除本地源文件" to "否" through UI.Config where relevant, so they stay independent of stored configuration. Each closes its form at the end. I need System.Net, System.Net.Sockets and System.Text for the proxy.